The recursive control search that the scripted-user examples depend on lives as a helper inside one example class (DalleVioExample). Another example reaches into that class with a static import just to get it. That couples unrelated examples together. The control lookup should come from the shared scripted-user support instead, so each example stands on its own and behaves as before.

Right now `Find<T>` walks `parent.Controls` depth-first. It returns the first control of type T that passes an optional predicate. The sign-selection timer uses it to locate the `DataGridView` and the "Выбрать" button on `FrmSelectSign`. The other example imports `DalleVioExample` statically only to call `Find<ComboBox>` and `Find<TextBox>`. I'd rather not keep a generic tree search in one example, and `ScriptedUser` already offers `Descendants`. So I delete `Find` and write each lookup as `Descendants(form).OfType<X>().FirstOrDefault()`, or as `FirstOrDefault(predicate)` for the button. The other file switches its static import to `ScriptedUser`.

One semantic point needs checking. `Find` was depth-first and returned the first match in pre-order. I should confirm that `Descendants` enumerates in the same order, or at least that these forms hold only one grid, combo or text box, so the same control is found. Null handling stays as it was. The timer still guards against a missing grid or button. The combo and text-box callers still dereference without a check, just as before. A test should drive each dialog and confirm it finds the same controls.